The code that applies stun severity to a pawn repeats the same call in two branches, once for a newly created consciousness-loss hediff and once for an existing one. Restructure it so the severity is applied in one place, keeping behaviour identical, so future changes to that step only need editing once.

Right now the method looks up the pawn's first SF_ConsciousnessLoss hediff with a pattern match. If there is none, it makes one with HediffMaker, sets Severity to 0, adds it to the pawn, then casts it and calls AddStunSeverity(amount). Otherwise it calls AddStunSeverity on the existing one. Both branches end in the same call, so it is duplicated, and the new-hediff branch needs an extra cast into a separate local.

I'll assign the new hediff straight into the pattern variable consciousnessLoss, cast once at creation, drop the else, and make one AddStunSeverity call after the if. C# definite assignment holds because the variable is assigned on the failed-match path. The order stays the same: the hediff is added at Severity 0 before severity is applied, which the comment above relies on so that a first hit reaching the threshold knocks out at once. A test should check that a first hit creates exactly one hediff and applies amount once, and that a repeat hit adds to the existing hediff.